Data-store version comparison is written twice. The migration helper has its own private comparer, and the Location entity's check for a store newer than 3.0 repeats the same rule inline. If one copy changes and the other does not, migrations and the newer-than-3.0 check could disagree about the same version string, for example when deciding that "10.0" is newer than "3.0". Both places should apply one shared rule, so that migrations and the entity's check always interpret versions the same way.

Right now DataMigrationHelper has a private CompareVersions. If both strings parse as System.Version, it compares them part by part. Otherwise it falls back to string.Compare, which sorts a null before any string. The Location property that tests whether CurrentDSVersion is above 3.0 does the same thing inline: it parses, and if parsing fails it uses String.Compare against "3.0". The two copies agree today, but nothing keeps them that way.

I'll put one internal static CompareVersions on Location, since Location is the entity that owns CreatedDSVersion and CurrentDSVersion, and have the property return CompareVersions(CurrentDSVersion, "3.0") > 0. The helper then calls Location.CompareVersions at each of its sites: the 2.0 and 3.0 gates in RunNecessaryMigrations and the "1.9" check inside MigrateTo2_0. It makes more sense for the helper to reach into the entity than the other way round. A separate utility class would be an extra file holding one method. Making it internal probably only works if the helper builds in the same assembly as Location, or has friend access to it, so I need to check that before relying on it. The comment in RunNecessaryMigrations has to point to the new location.

Behaviour should stay exactly the same. A null version still sorts first, so an install with no recorded versions still takes the 2.0 migration. The 3.0 gate still reads CurrentDSVersion after the 2.0 step may have set it. Tests should cover "10.0" versus "3.0" as numeric, null versus "2.0", unparsable text falling back to string order, "3.0" itself not counting as newer than 3.0, and a pre-2.0 install being carried through both migrations in one call.